The settings code refers to the setting level through two different enums: the attribute defaults use EnumSettingLevel, while the Basic, Merchant and Forced attribute collections filter on the older SettingLevel type. The collections should use EnumSettingLevel too, so one enum defines the levels and the older namespace dependency can go.

Right now each collection's AddBasicConditions calls setFilterCondition("SettingLevel", ...) with the level cast to short from SettingLevel.BASIC, MERCHANT or FORCED. The holder class already uses EnumSettingLevel in its DefaultPropertyValue attributes, but it still imports Quaretix.InShop.Objects, probably only for that older type. I switch the three filters to EnumSettingLevel, drop that using, and change nameof(SettingLevel) to nameof(SettingAttrs.SettingLevel). Without the import, the bare name would no longer bind to the type, and the qualified form clearly names the property. Both forms still produce the string "SettingLevel".

The filter value goes through a short cast into a database condition. So the numeric values of EnumSettingLevel must match the old enum's BASIC, MERCHANT and FORCED values, and I still need to confirm that. Other code that uses the old type probably needs the same switch. A test should check that each collection filters on the expected short value and that new items get the matching default level.